The language-definition type in GalriVia.AdoDb has an unclear name, `_s15_`, so code that passes or loops over database languages is hard to read. Callers such as the import dialog should refer to it by a descriptive name, `LanguageDef`, and behave exactly as before.

ImportDataBase takes an array of GalriVia.AdoDb._s15_ as its languages parameter. It builds the combo items from an empty entry, FTConst._f3fc4_, and then each language's _f2d67_ value. The type name says nothing about what the struct holds, and the same name shows up across AddAttributeDialog, PropertyDialog, PartsListDialog, FTOptionsDialogController and the MainFrame handlers. Renaming the type where it is declared to LanguageDef means every reference must change together, or the build breaks.

I'm keeping this to a pure type rename. The fields `_f2d67_`, `_f2d68_` and `ident` stay as they are, so the loop body here does not change. SharedResources' translation table type is being renamed to LanguageTable in the same pass. The compiler is the main check. Beyond that, a test should confirm the import combo still lists "", then FTConst._f3fc4_, then each language code in order.